In the Loading screen, the `Start` coroutine carries some noise that makes it harder to read. A completion callback is wrapped in a redundant explicit `Action` construction. A local `Transform` named `transform` shadows the inherited `MonoBehaviour.transform` property, which is easy to misread. I want this tidied to match the surrounding cleanup, with no change in behaviour.

Two spots in `Start` need cleanup. First, the onComplete callback passed to `this.animation.Play("idle01", false, ...)` is an anonymous method wrapped in `new Action(...)`. The wrapper is probably unnecessary, because C# converts the anonymous delegate to the parameter's delegate type on its own, assuming that type is `Action`. Second, when `UIManager.curLevelID + 1 > 9`, the code destroys the game object and then stores the camera found by the tag "uiAnimaCameraTag" in a local called `transform`. That name hides the component's own `transform` property. The code works, but a reader could think it is moving the Loading object itself.

I'll drop the explicit `Action` construction and rename the local to `cameraTransform`, leaving the position, the Euler rotation values and the `OpenDialogByName("MainMenu", string.Empty)` call untouched. I'm renaming rather than writing `this.transform`, because the intent is the camera. Nothing else depends on the local. The only test needed is a quick check that the load flow past level 9 still positions the camera and opens MainMenu, and that "onComplete" still logs.